In the main window's top toolbar, the zoom combo box is not placed with the zoom button. It ends up among unrelated controls such as the GPS indicator and the full-screen button. It should sit directly beside the zoom button, so the zoom controls read as one group.

Inside pnlTop, every control goes in through a single Controls.AddRange call. At the moment cmbZoom is added third, right after pctGps and before btnFullScreen, btnGoogleEarth, btnStopWatch and btnCut. In WinForms the order of the Controls collection sets z-order, and docked or laid-out children are arranged in reverse collection order. So the combo box's position in that array probably decides where it lands on the panel, far from btnZoom.

The fix is to move cmbZoom in the array so it comes just before btnZoom and just after btnCut. The other controls keep their relative order. I'd rather reorder the array than hand-set a Location or change dock styles. The layout already depends on this ordering, and keeping it that way avoids breaking the other buttons. I should check whether cmbZoom is docked or anchored like the buttons, and whether its TabIndex still gives a sensible tab order. A test could check that cmbZoom's index in pnlTop.Controls is next to btnZoom's, or confirm it on screen by eye.